The game still targets the old XNA 3.1 graphics API and needs to build and run on the XNA 4-style API instead. Today, colour construction, texture creation and vertex layouts use the old calling forms. We want the port to compile cleanly with the same sky-blue, icy and lava background colours. That matters because the game needs to run headlessly, one frame at a time, under automated tests.

This screen's Draw clears the device three ways before drawing the backdrop. It uses sky blue by default, a pale icy tone when level.Data.Id is above 29, and a dark lava tone otherwise. Each clear builds a Color from three channels cast to byte plus a bare int literal 255 for alpha. Against the newer Color constructor set, that mix of byte and int arguments makes overload resolution unclear. It is probably ambiguous, or at best depends on the constant-to-byte conversion rule. I want the call to state one overload plainly.

I could drop the casts and pass four ints. But the byte casts already exist, so casting the alpha to byte as well is the smallest edit, and the byte overload is then the best match. Every value is within 0 to 255, so nothing clamps and the colours stay identical. The same port needs matching fixes elsewhere: TransitionAlpha casts in other screens, the Texture2D constructor for the fur textures, and the VertexElement layout. A test should run frames on this screen for a level above 29 and one at or below it, and check that the clear and background draw run without throwing.